Every scene that sets itself up writes its own hard-coded "MissionTitle" text. The tutorials say "Tutorial: steering", mission scenes say "Mission N" and the oil rig scenes say "Oil rig mission N". These labels ignore the mission's real title and description, and the player never sees a reward on victory. The mission info shown should come from the mission's registered data, with the earned reward shown once the mission is won.

Right now the tutorial setup helpers call Spawn(title). Spawn places a "MissionTitle" text through Ui.Text and then creates the PlayerSpawner. The mission scene builders and the oil-rig Mission(number) create the same text with their own fixed string. So the title a player sees is set separately in several places and can drift from the mission data. The game's UI can instead listen for the mission registering its data and fill in the title and description from that. It can also pay out and display the reward for the chosen difficulty on completion.

With that in place, every hard-coded label has to go. If one stays, it would sit beside or overlap the data-driven one. In this file that means dropping the title parameter from Spawn and its two call sites, leaving Spawn to only create the spawner. The registered "Mission1" scene and the other builders need the same cleanup. The tutorials probably register their own mission data through Missions.Make. I should check whether that data gives them a sensible title, or the tutorial screens may now show nothing. A test should confirm that no scene creates a "MissionTitle" object any more and that the tutorials still spawn the player.